Every test that restarts the game through Host.Reset must remember to assign Host.SceneBuilder = Scenes.Build right afterwards, or the scenes never get built. It is boilerplate that is easy to forget. The reset should leave the host ready to build scenes without that extra step.

Right now SaveTests calls Host.Reset(DataPath, platform) or Host.Reset(DataPath) and then immediately assigns Host.SceneBuilder = Scenes.Build before StartGame. The same pair shows up in ManorTests. Probably Reset clears SceneBuilder along with the rest of the host state, so every caller has to reinstall it. Writing a helper in each test class would still leave the duplication in place. Having the host itself restore its default builder on reset removes the assignment from every call site, so I am taking that route.

The Host change needs a look to confirm that Reset really does set SceneBuilder back to Scenes.Build, in both overloads, the one with a platform argument and the one without. Then I drop the assignment in SaveTests and ManorTests. One test in SaveTests calls Reset and adjusts PlayerPrefs before counting items, so the order matters there. The existing save and offline tests should still pass and should show that FieldScene loads after a reset with no manual wiring.